The number comparer's members use names like Less, MoreOrEqual and EqualTo, which read awkwardly and clash with the usual less-than/greater-than wording. The comparison actions should use the clearer LessThan, LessEqual, Equal, GreaterEqual and GreaterThan members so every comparer reads consistently across gameplay actions.

This action's switch maps each NumberComparer value to an operator on _valueA.V and _valueB.V, with a default arm that returns false. The cases are still written against Less, LessOrEqual, EqualTo, MoreOrEqual and More. The enum is moving to LessThan, LessEqual, Equal, GreaterEqual and GreaterThan, so the old case labels probably stop compiling. I keep the operators exactly as they are: less-than stays <, less-equal stays <=, equal stays ==, greater-equal stays >=, greater-than stays >. The fallback stays false.

The same switch sits in a sibling action, and a separate Vector3 comparison action moves to calling DoCompare on the comparer, so those have to change together with this one. I still need to check how the enum's serialized values are stored. If they are stored by name, assets that were saved with the old names could lose their setting. A test should cover each member with values that are less than, equal to and greater than each other, so a crossed mapping such as LessEqual ending up as < shows up.